The timecode option control keeps its own private routine for turning a TimeCode into seconds, which duplicates the conversion the TimeCode type already provides. The control should rely on that shared conversion, so there is one definition of how a timecode maps to seconds.

Today, when the popup closes, popup_Closed converts popup.Value with a private ToSeconds helper. That helper adds hours times 3600, minutes times 60, seconds, and Frames divided by FrameRate. It then compares the result with OptionSeconds() and, if they differ by more than 0.0005, writes it back with the invariant culture. This hand-written arithmetic is a second copy of the timecode conversion. I want to drop the helper and take TotalSeconds from the TimeCode's own TimeSpan conversion, ToTimeSpan.

The shared conversion needs a check that it treats frames the same way: frames as a fraction of FrameRate, with no drop-frame adjustment. It also needs a check for what it does with a zero frame rate, since the old division would have produced infinity or NaN. TimeSpan resolution is far finer than the 0.0005 tolerance, so rounding should not trigger spurious writes. A test should pin down two cases. Closing the popup with an unchanged timecode must not write the option. A changed value with nonzero frames must store the same seconds string as before.